The YouTube embed helper ignores the autoplay option. When a page asks for a video to start playing by itself, the embedded frame still waits for a click. Autoplay should work when requested and stay off otherwise, because some sections depend on the video starting on its own.

The helper builds the nocookie embed URL from the video id and an origin parameter taken from the request's domain, always over https. It handles allowfullscreen as a conditional attribute, but the autoPlay flag never reaches the src. The iframe's allow list already grants autoplay, so the player is permitted to start. It just never receives the request to. The smallest fix is to add "&autoplay=1" to the query only when autoPlay is true. Adding "autoplay=0" in the other case would change the src for every existing embed, so I append nothing then, and the default URL stays exactly as it is.

The existing test in PageTests should check both sides. The plain call must not contain autoplay=1. A call with the autoplay argument set to true must produce a src ending in "&amp;autoplay=1", because the attribute writer probably HTML-encodes the ampersand. I'll also rename the test so its name mentions autoplay.